When one level of a hierarchical customer name can't be created during import, the loop carries on and creates the remaining deeper levels with no parent. This leaves orphaned, misplaced entries. Once a level fails, no deeper level should be created, and that level's errors should still be reported.

The code walks the customer name hierarchy one level at a time, in a loop indexed by count. For each level it either finds an existing entity or creates one. It sends only the short segment, customerNames[count], as the name, and relies on listId from the previous level to act as the parent link. If CreateEntity fails, listId becomes null. The next iteration then builds the deeper level with no parent, so a child ends up at the top of the hierarchy where it doesn't belong. After each level, the errors in builderCtx are appended to the caller's builderContext.

I'll stop the loop when listId is null or empty. I'll do that after the errors are appended, so the failing level's errors still reach the caller. The check comes after both branches, so it probably also stops the walk if the find path leaves listId empty. I need to confirm that is wanted.

I'm updating the comment next to CreateEntity to match. A test should make a middle level fail. It should then check that no deeper level is created, that that level's errors are reported, and that the returned ListID is empty.